The rule test for clicking tiles while the player is paused or dead reaches the Dead state by setting the character's condition directly, not through anything the game does. The scene should have a real game over when the countdown runs out, and the test should reach Dead that way.

Right now the test gets the player's `Character` and calls `ConditionState.ChangeState` for both Paused and Dead. Paused already comes about honestly, because the Pause button sets the condition. Dead has no path in the built scene, though: the `MMCountdown` starts at 180 seconds and nothing listens for it to end. So the test asserts behaviour for a state the game can never get into. I'll hook the countdown's `CountdownEnded` to set the character to Dead in the scene setup, next to the pause wiring. Then the test can drop its direct handle on the character.

In the loop, the Paused pass relies on the earlier "button Pause". For Dead, I press Resume first so the clock runs again, then wait 181, just past the 180-second countdown. The test should still check that clicks at (4,0) and on the empty tile leave the lifted tile's height unchanged. A scene-side event is better than a test helper because it proves the real path.